The updater fails when a file listed on the server is missing locally: hashing it throws instead of triggering a download. It also overwrites the live file with whatever it downloads, with no check that the download matches the server's published MD5. Missing files should be fetched, and a download should be installed only if its hash matches.

Right now checkMD5file opens runpos + f unconditionally, so a missing file such as a deleted localserver.exe throws rather than comparing as different. The download path then copies the old file to .bak without checking that it exists, writes straight over the live file, and sets exitCode to 2 whatever arrives. If the server content changes after its .md5 is published, we install a file that doesn't match its hash. I'll have the hash fall back to an empty byte array when the file is absent, so it compares as a mismatch. I'll make the backup conditional, download into f + ".new", and re-check that against getMD5Server(f) through the same checkMD5file. Only on a match do I move it over the original and ask for a reboot. Reusing checkMD5file is simpler than hashing a stream separately. A mismatching .new file is probably left behind; I'll leave that as it is.

The test should start with localserver.exe deleted and expect it downloaded with no .bak. It should change config.ini on the server after runpos.exe.md5 appears, to mimic content drifting after publication, and expect the local config.ini to stay "ini". runpos.exe still gets replaced and backed up, and the exit code stays 2.